Selecting all cubes of one colour currently includes jailed tiles. Callers that need only the free ones each filter out jails themselves. I want the board's colour lookup to exclude jailed tiles on request, the same way the all-colours lookup already does. Callers that really want every matching tile should still be able to get them.

Right now GetTilesOfColor returns every tile whose main object is a NORMAL_CUBE with the given SubType, jailed or not. In the colour-destroy combination code, the bomb and horizontal-missile branches each call it and then chain FindAll(t => !t.IsJail()). GetTilesAllColors already takes a freeOnly flag. Giving GetTilesOfColor the same flag keeps the two methods consistent and puts the jail rule inside the board lookup, so callers don't each repeat it. I'm making the parameter required rather than optional, so the compiler flags every call site and each one has to decide. The condition is !(freeOnly && t.IsJail()). With freeOnly false it filters nothing.

The combination branches pass true and drop their own FindAll. COLOR_DESTROY's own hit list keeps today's behaviour with false, and so does the rule test that collects a colour's coordinates. A test should check that freeOnly true leaves out a jailed cube of the target colour while false still includes it. It should also check that the bomb and missile colour-destroy combos still skip jailed tiles.